The pond maker editor code sets working units on its fields with redundant casts. Each assignment casts a UnitConversionManager.UnitIndex member, such as Feet or SquareFeet, back to UnitConversionManager.UnitIndex before assigning it to WorkingUnitIndex. This happens for the pond elevation/area list fields and for the pipe diameter and length fields. The casts do nothing and make these lines harder to read, and they draw compiler or analyzer warnings about unnecessary casts. Clean them up without changing behaviour, in step with the same cleanup going on in related storm sewer code.

Right now the pond-writing section fetches ElevationAreaListItem_PondElevation and ElevationAreaListItem_PondArea from the list manager. It then sets their WorkingUnitIndex to Feet and SquareFeet, each written as a cast of UnitConversionManager.UnitIndex.X to UnitConversionManager.UnitIndex. The pipe section does the same for pipeDiameterField and pipeLengthField. It also does it for the PipeType_PipeDiameter and PipeType_Length support-element fields, forcing Feet on all of them so the values pass through without conversion. An enum member already has its enum type, so the inner cast is an identity conversion. Removing it cannot change the value or which overload or property is used.

I am leaving the (IUnitizedField) casts on pondElevationField, pondAreaField, pipeDiameter and barrelLength alone. Those variables are typed IEditField, and the cast is probably what exposes WorkingUnitIndex. So it is not obviously redundant here, unlike the spots elsewhere where the variable is already typed as IGeometryPointField or IGeometryPolylineField. I need to confirm whether IEditField derives from IUnitizedField before touching those, and for a pure cleanup it is simpler to leave them. pipeDiameterField and pipeLengthField take the property directly, so they only lose the enum cast. The comment about forcing feet stays accurate.

Other files get the same treatment: the worksheet collection fields in the PondMaker support code, geometry fields in the tools code, and a few spots in the storm events application and components code. This file should match that. No behaviour changes, so no new test is needed beyond the existing pond maker tests still passing. If anything is pinned, it should be that written elevation/area tables and computed pipe diameter and length stay in feet-based values exactly as before. A clean build with the unnecessary-cast warnings gone for these lines is the practical check.